The UI tests for a broken groups file are split across two tests that both start the demo app. One checks the calendar and daily pages; the other checks only that the special-days page's time pickers still answer. The demo start-up is paid twice for what is really one scenario: a groups file that does not parse is dropped and every page carries on with default names. I want that scenario covered in one test that walks through the calendar, daily and special-days pages in turn, with the same guarantees as today and one start-up fewer.

There are two tests for the same thing. `DemoSpecialDaysPageIsWholeOverAnUnreadableGroupsFile` opens the lighting page through `OpenLighting(AppHost.StartDemo(), DemoGroup)` and writes a truncated `groups.xml`. It then chooses the `SpecialCalendarPage` at index 2, picks 08:00 on its first `SfPicker`, waits for the label to read "08:00" and for the file to disappear, and navigates back. `CalendarAndDailyPagesWorkAfterAnUnreadableGroupsFile` starts the demo on its own and covers the calendar and daily pages against the same broken file. Both pay for a fresh demo start to check one behaviour. The bluetooth resend tests have the same split, with two tests each waiting for a quiet network, and I am merging those in the same spirit.

I fold the special-days check onto the end of the calendar/daily test and rename the test to list all three pages. The comment gains "and their time pickers answer". At that point the test is on the daily page, and the daily step has already deleted `groups.xml`. So I navigate back, write the truncated content again, and take the lighting page from `AppHost.WaitPage<LightingPage>()` rather than opening it anew. From there I choose index 2 and pick 08:00 as before.

For the check I follow the pattern the daily step already uses. It waits until the file is gone, then asserts the label text on the main thread. This replaces a wait on the label. I think that is sound, because the daily step relies on the same order with `Times(daily, "btSt01")`. If the special page's label turns out to update later than the file deletion, that assertion is where it would show. The merged waits use the default timeout instead of the explicit 10 s with messages. The test ends with a `NavigateBack` so the app is not left on the special-days page for whatever runs next.

The test should pin down three things for each page: the broken file is removed, the page still opens with default names, and a chosen time shows in its picker. The standalone special-days test then goes away.